Splitting polygons with cut lines is unreliable when the geometry is not axis-aligned. For example, a tilted rectangle at realistic projected coordinates, cut straight across twice, should come back as three equal pieces carrying the original attributes. It can instead lose pieces or fail to split. The result must not depend on whether the inputs have no spatial reference or a geographic one such as WGS 84. A cut line that stops inside the polygon must not create an extra piece.

Inside the transform callback, PartitionPolygons converts each polygon to NTS and builds the linework as p.Boundary.Union(pCut.Intersection(p)). It feeds that to a Polygonizer and keeps the faces whose InteriorPoint lies inside p. Clipping the cut to p first is probably where things break. With rotated lines and coordinates around 500000/4649776, the clipped endpoints are computed points that only roughly lie on the boundary. After the union they may not node cleanly with it, so the rings never close and the polygonizer yields too few faces. I will instead union the boundary with the whole pCut and let the overlay node the lines against the boundary itself.

Parts of the cut outside p either become dangles, which the polygonizer drops, or form faces outside p, which the existing Contains(InteriorPoint) filter already rejects. So no extra clipping is needed. A cut ending inside the polygon stays a dangle and does not split anything. The test should pin this down. I'll rotate a 6 by 2 rectangle by 30 degrees about a large offset and cut it at 2 and 4, plus a partial line at 5 that ends inside. I'll run this once with classes built with no .prj and once with classes in Wgs84. Each run should give exactly three pieces, all named "a", each with an area greater than the input's area divided by 3.01. Output names need to differ per run, so I'll suffix them with the previous feature count.